The configuration form's event handlers and one control still carry designer default or misleading names: the load handler is called Form1_Load on a form named LagTester4K_Form, and the device-list handler is comboBox1_SelectedIndexChanged. The bootload handler is button1_Click, the "Current Device:" label handler is label1_Click, and there is customButton_Click_1. The label itself is named as if it were a combo box, and the bootload request buffer is named after bucket contents. Anyone reading or wiring the form has to guess what each one does. Every name should match its control and purpose, with behaviour unchanged.

The form is LagTester4K_Form, but its Load event is wired to Form1_Load. The device combo selectedDeviceCombo raises comboBox1_SelectedIndexChanged. bootloadButton calls button1_Click, and customButton calls customButton_Click_1. The static "Current Device:" label is a Label field named currentDeviceCombo, and its Click goes to label1_Click, even though a separate field really called label1 exists. Inside the bootload handler, the byte array from LB4KHelper.reportDataForBootloading4KLagTester is named bucketContentRequestData, which has nothing to do with bootloading. None of this is a bug. It is misleading naming, and the label1 overlap is actively confusing.

I'll use the ControlName_Event convention throughout. That gives LagTester4K_Form_Load, selectedDeviceCombo_SelectedIndexChanged, bootloadButton_Click, currentDeviceLabel_Click and customButton_Click. The label field becomes currentDeviceLabel, and its Name property string changes with it so designer metadata stays consistent. The local buffer becomes bootloadRequestData. I'm not removing the empty handlers (the selected-index and label-click ones), even though deleting them and their wiring would also clean things up. That would touch the designer subscriptions and broaden the change, and renaming keeps behaviour identical.

Each method rename has to be mirrored where InitializeComponent subscribes it. That covers the SelectedIndexChanged, Click and Load EventHandler constructions, the Controls.Add for the label, and the field declaration at the bottom. I also have to update comments that mention Form1_Load. Two comments depend on the load handler's ordering of resolution formats: the one in the mode-report code that uses the mode directly as a combo index, and the one before the firmware-version checks on resolutionCombo.SelectedIndex. Both should name LagTester4K_Form_Load so the dependency can still be found. I'll re-wrap them to fit the line width.

Anything that reaches these members by string still compiles cleanly and breaks silently at run time. The UI test helper opens the custom timings dialog by invoking "customButton_Click_1" through program.Start, so that string has to become "customButton_Click". I should grep the rest of the project for the other old names, including the label field, in case reflection or another form refers to them. A .resx keyed on the old control name probably needs a look as well.

One edge case is the customButton_Click_1 suffix. It suggests a customButton_Click once existed in this class. Before renaming, I need to confirm no other method already has that exact signature, or the build fails with a duplicate member. The same check applies to LagTester4K_Form_Load and the other new names. Since label1 stays as a distinct field, the new currentDeviceLabel name doesn't clash with it.

For testing, the existing custom-timings test is the clearest pin. It should still find the CustomTimings form open and visible after invoking the renamed handler by name, which proves the reflection lookup and the wiring both hold. It is also worth checking that the form loads and populates resolutionCombo as before, since the load handler is now wired under its new name. Beyond that, a clean build plus opening the form in the designer should confirm that all subscriptions resolve.